When two clients of a freshly started service log print jobs or events at the same moment, this server can end up registered more than once in the Servers table. Concurrent first use should resolve to exactly one Servers row, so that every logged row refers to that single server record.

ServerInfo caches the server's database id in the static m_id. Zero means the id is not resolved yet. On first use, the id getter creates a ServersEntity and inserts or finds this server's row. The class comment says the cache is filled lazily and not synchronized. So two worker threads that both see m_id == 0 can each look for the row, both miss it, and both insert one. The cause is an unsynchronized check-then-act on shared static state.

I'll lock the whole "if (m_id == 0)" block on a new private static readonly object, m_idLock, and update the class comment. A plain lock is enough because contention only happens at first use and after Clear, and holding it across the database round trip is what prevents the double insert. Other parts need work too: rollbacks must clear cached ids, the transaction isolation level must be set explicitly, and the Oracle FOR UPDATE clause should be dropped. The test should pin down that two parallel clients leave one Servers row and no dangling ids.